The mobile notification test for TECH01's service quote request only proves that some mail reaches a throwaway catcher the test itself starts, and only with one item. That catcher accepts anything, so it cannot show whether a quote mail whose item table runs onto a single line of over 1,000 characters gets through a real mail server intact. I want the test to send the quote through the mail server the test run already provides, with several items, and confirm that the recipient, the subject and every item arrive.

Today the quote test starts a OneMailServer on port 47342 and points the seed's SMTPPort setting at it with an UPDATE. It reads the captured text from mail.Mail inside the using block, and in finally it sets SMTPPort back to '8025'. Only one item, P-BELT-75, goes into SaveServiceQuoteRequest. Whatever the quote mailer produces, the in-process catcher takes it, so a problem that only a real server would raise cannot fail this test.

The case I care about is line length. With three items (two parts and a labor line, REP), the mail's item tables end up on one line of over 1,000 characters, which is where SMTP servers start to object or rewrite. My guess is that the small catcher never looks at line length at all. The honest check is to send to the server that start.sh brings up on the seed's SMTPPort 8025, which writes what it receives to a log. Whether the mail code needs its own fix for long lines is something I still have to look at. The test's job is to show that all three items really come out the other side.

Switching servers means I no longer touch SmtpSetting. Both the UPDATE to 47342 and the restore in finally go, and the seed's 8025 is used as it is. The SMS OneRequestServer on 47343 stays, and so does the swap of configs.IdmTokenAttributeService, because the SMS assertion still needs them. The class summary should stop saying the mail server is replaced by one on 127.0.0.1.

Reading the log brings its own edge cases. The file gathers mail from every earlier test, so I record its length with FileInfo before the request and later seek to that offset. That way only what was written afterwards counts, and an older quote mail cannot satisfy the assertions. The server probably keeps the file open for writing, so I open it with FileShare.ReadWrite. Delivery and the log write may trail the call, so I poll up to 30 times, sleeping 500 ms after each try, until the text contains P-FILT-10. If it never appears, the loop simply ends and the assertions fail with the text it last read. The path is built from AppDomain.CurrentDomain.BaseDirectory plus ../../../.run/smtp.log. That relies on the usual build output depth and on start.sh having created the file, because FileInfo.Length throws if the file is missing.

Since polling the log does not depend on the SMS server, the mail checks move out of the using block. The SMS assertion stays inside it, where RequestBody is available. The finally block keeps restoring the SMS URL and deleting the ServiceQuoteItem and ServiceQuote rows tagged 'Quote test'.

The test should pin down that the delivered mail contains "To: buyer@example.com" and the subject "Service quote request: Acme Manufacturing, unit U-1002". It should also find each item in its code-description form: P-BELT-75-Belt, P-FILT-10-Filter and REP-Repair. The filter and the labor item are the ones that push the line past 1,000 characters, so asserting them is what makes the test useful. If the server dropped or cut the long line, those are the strings that would go missing.